When the form commits pending edits and the focused control is not a grid, the active control is looked up twice: once to check it exists and once to write its bindings. If the two lookups disagree, the write can fail or hit the wrong control. Values must be written to exactly the control that was checked.

Today, if `c` is an `NTSGrid`, the sub ends the grid's edit, and also ends the edit on its `BindingSource` when that is the data source. Otherwise it calls `ControlloAttivo()` once for the `IsNot Nothing` test and again to get the `DataBindings` to loop over. Nothing ties the two results together. If the second call returns another control, or `Nothing`, the loop writes the wrong bindings or throws. The same double-lookup shape is being removed from `VaiArticolo`, where `dcArti.Find` runs twice.

I will leave the grid branch as it is and make it return early. Then I call `ControlloAttivo()` once into `c` (before doing that I still need to check that reusing `c` is fine where it is declared), return if it is `Nothing`, and call `WriteValue` on each of its bindings. Tests should cover three cases: a grid ends its edits and no binding writes run, a bound textbox writes every binding, and no active control does nothing without an exception.